The scene helpers for tests can't yet build a bakery: a saved shop whose oven prefab carries the cake cook, cake list, scroll arrows and broken oven, plus the purchase dialogue. Tests for baking and unlocking cakes also need a known shopkeeper value in the saved shop, and a way to pick a Random seed that makes the game's random rolls come out as each test expects.

Today the saved-shop setup seeds the tiles and store arrays, places the fixed item at MyStore[2][0] and the given items, then saves. It leaves ArrayInterChnging.ShopKeeper at whatever an earlier test set. I'll reset it to 0 there so every test starts alike. The shop-setup helper saves the shop, builds it and then adds the isDesighnScene object with its design flag all at once. The bakery builder has to hang the oven's cook, scroller and broken oven on the prefab, and add the InAppDialogue, after the shop exists but before the scene is drawn. So I'll move the drawing part into its own public method taking the design flag, and the old helper calls it. That keeps existing callers unchanged rather than copying the drawing code.

The game draws from Unity's Random in ways tests can't control directly. Instead of faking Random, I'll search seeds: for each seed from 0, init the state, run a predicate that replays the expected rolls, and when it holds, re-init that seed and return. The loop has no upper bound, so a predicate that can never pass would hang. A small Roll(max) wrapping Random.Range(0, max) keeps those predicates readable. Tests should show the bought cake going through Mixing, Baking, Shaping and Decoration, and that locked cakes take hearts.